A warehouse's saved pick list templates have nowhere to be listed for management. Users need to see all stored templates of a warehouse, sorted by name, so they can pick one to edit or start a new one. Quick-slot templates alone are not enough for this.

Today the template list class can only be filled for the templates behind quick-slot keys, including those that rolling picking uses. The plain quick-slot query orders by nQuickSlot and excludes templates bound to a picking cart. A management view needs something else. It should show every row in tPicklisteVorlage with nIstVorlage = 1 for the given kWarenlager, ordered by cName. That way templates without a quick slot, or ones used for rolling picking, still show up.

I am adding a separate fill method next to the existing one rather than adding parameters to it. The two filters and sort orders differ too much for one query to stay readable. I pass kWarenLager through pelriTix like the sibling method does.

The new template list form calls this method after "Neu" or "Bearbeiten" closes, so the list is read again. A test should pin down two things: only nIstVorlage = 1 rows of that warehouse come back, and they come back in name order.